The statistics form no longer builds against the reorganized shared libraries. Its imports point to namespaces that are gone or moved, and its range handling has no "no range" state. It should compile cleanly again, like the sibling forms being brought in line, so the module stays usable.

Right now this file imports several namespaces I can't rely on any more: DsStat.DstatDataConsistentDataTableAdapters, MekmColor, MekmTableAdapters and its FilterUserForSoftwareUser and Member adapter namespaces. It also aliases ctrlDateTimePicker to MEKM3.ctrlDateTimePicker. I'm dropping those imports and the alias, and keeping MekmModulTreeView. Other files in the same sweep are going through similar import cleanup and enum renames, so this file has to follow. Because MEKM3 is still imported, the plain ctrlDateTimePicker name should resolve. I still need to check that no other imported namespace, such as IxleRia or BriteRio, also defines that name, because then the alias would have to come back.

The private TRanges enum currently begins at From, so default(TRanges) means From. I'm adding None as the first member so an unset range stays apart from a real one. That shifts From, To and Diff up by one. Any place that casts integers to TRanges, stores the values, or indexes an array by them needs a look. A test should confirm the form builds and opens, that an unselected range reads as None, and that From, To and Diff still select the right computations.